When the tray restarts, the new instance usually binds a different port and saves it in the Base_Port setting. The old instance then shuts down and tells its clients. Nothing in the NMQ tests checks that a connected client notices this, reconnects to the new port, and keeps working. A regression here would silently strand phones on a dead port. I want a test that covers the whole handover: disconnect, reconnect, and a tel link still reaching the tray. The note on the NMQ collection should also give the real reason these tests must not run in parallel.

Right now the NmqTests constructor does two jobs inline. It runs a block on the tray's UI thread through context.Run that creates the NMQServer and wires its handlers. OnBind writes Base_Port the way MainWindow.OnServerBind does, OnClientConnected records clientKey, and OnReceiveNotification feeds serverReceived. It then waits on a "bound" event. After that it creates an NMQClient and waits until OnStateChanged reports "Connected". Only the final "Connected" state is watched, so a test cannot see the sequence of states the client goes through.

To test a tray restart I need a second server started exactly like the first. It has to be built on the UI thread so the posted OnBind finds its handler, it has to save its port to Base_Port, and it has to feed the same clientKey and serverReceived. Copying that block would be fragile. I'll move it into a private helper, StartTray, that returns the bound server, and have the constructor call it. The new test can then call it again. Because the helper writes into the shared fields, anything the second tray receives arrives where the existing checks already look.

For the client side, I'll record every state change in a BlockingCollection of strings. The new test holds on to the old server, starts a new tray (which overwrites Base_Port), and disposes the old one. It then drains states until "Disconnected" appears, and after that until "Connected" appears. Each take has the existing wait timeout, and a timeout fails with "client did not reconnect". Skipping intermediate states keeps the test independent of whatever the client reports in between, such as a connecting state, if it has one. Finally I'll reuse TelLinkIsHandedToTheTray. That proves the reconnect reached the new tray, not just that some socket opened, because it checks that the received key equals the clientKey the new tray recorded. Assigning server to the new tray means Dispose cleans up the right instance. The old one is already disposed by the test itself.

This relies on the client re-reading Base_Port when it reconnects. I believe the client already does this, but it still needs a look before I trust a green run. If it caches the port, this test is exactly what should fail. One edge case is ordering: the new tray must finish binding and saving its port before the old one stops. StartTray already waits for the bind, so that order is guaranteed.

This also changes why the NMQ collection disables parallelization. The old comment was about LocalStorage file placement. The real constraint now is that every tray writes the single Base_Port setting its clients read. Two test classes running side by side would send clients to each other's servers. I'll rewrite the collection summary to say that.